The generated Fakes shim for Steema.TeeChart.Axis refers to the PositionUnits enum under the Styles namespace. The TeeChart assembly the tests are built against declares that enum in Steema.TeeChart itself. So the PositionUnitsGet and PositionUnitsSetPositionUnits shims use a type name that does not resolve. The Fakes assembly then fails to compile, or the shim lookup for get_PositionUnits and set_PositionUnits finds no matching member. Tests that detour Axis.PositionUnits need to work again, and the shims should name the enum where the library really puts it.

Right now the shim class exposes PositionUnitsGet as a Func of Steema.TeeChart.Styles.PositionUnits and PositionUnitsSetPositionUnits as an Action of that same type. The setter bodies uncurry the delegate with Axis and that type. They then call ShimRuntime.SetShimPublicInstance with the type as the return type of get_PositionUnits, or as the single parameter type of set_PositionUnits. The problem is the enum's namespace. PositionUnits lives in Steema.TeeChart, not Steema.TeeChart.Styles, and the same kind of namespace shift is happening across the other generated shims. AxisLabelItem and Axis move up into Steema.TeeChart, and StringList moves down into Styles. So the fix is to follow the library's real layout type by type, not apply one blanket rename.

The type shows up in three places per accessor: the public delegate type, the Uncurrify generic arguments, and the typeof passed to SetShimPublicInstance. All three have to agree. The runtime finds the member by name plus return and parameter types. If the delegate compiled but the typeof still named the old namespace, the lookup would miss, or fail to resolve at all. I'm changing the namespace in every spot and leaving the rest alone. That means the member names, the ShimMethodAttribute names and the binding flags stay exactly as they are, so the detours keep the same target members.

One alternative is a using alias or a forwarding type in Styles so the old name keeps resolving. I'd rather not. These files mirror the real assembly, and an alias would hide the mismatch without fixing it. The public property signatures do change, so any test that spelled out Styles.PositionUnits explicitly will need its reference updated. That still needs a look across the test project.

A test should install PositionUnitsGet inside a ShimsContext and check that Axis.PositionUnits returns the faked value. It should also install PositionUnitsSetPositionUnits, assign the property, and check that the delegate receives the value. That pins down that both accessors are found by their corrected signatures.